Today the editor tests build their own fresh Form1. The Find and Replace dialog, Go To Line and the other dialogs do not talk to that form. They talk to the program's default Form1, so the Search menu and the Find dialog cannot be tested through the real flow. Any message box the search shows, such as "not found" or a match count, also stops the test cold. Tests are needed for Find, Find Next and Previous, the find options, Find All with marked lines, and Replace, driven as a user would drive them. Each test should start from a clean editor.

Right now the test base class holds `Editor As New Form1()`, shows it, and disposes it at the end, next to a temporary folder of files. That works for jobs that live wholly inside Form1. The search code is different. Form1 reaches the dialog through its default instance, as in `Find.FindWhat.Text` and `Find.FindSearchUp.Checked`, and the dialog probably reaches back through `Form1` the same way. A separately constructed Form1 would search one document while the dialog drives another. So the test's editor has to be the default instance itself.

The default instances live on My.Forms, which is Friend to the program's assembly. So I reach `My.MyProject.Forms` by reflection, a non-public static property, and read or write the named property on it. Reading creates the instance on demand. Assigning Nothing disposes it, and that is the only value the setter allows. I fold both uses into one helper, `DefaultForm`. Its optional Value defaults to a non-Nothing sentinel, so a call with only a name reads the form, and a call with Nothing disposes it. A `Finder` property on top of that gives the tests the Find dialog.

Clean starts matter, because default instances outlive a test. `Restart` disposes Form1, Find, GotoLineForm, Preferences and Style, then takes a fresh Form1 and shows it. This way a checkbox a previous test ticked in Find never leaks into the next test. The constructor calls `Restart`. `Dispose` drops Form1 and deletes the folder, and the dialogs get cleared at the next restart. Because `Restart` replaces `Editor`, it can no longer be ReadOnly. Keeping `Restart` callable also lets a later test simulate an actual restart of the program.

Message boxes are modal, and `PerformClick` would never return. `Answering` runs the job with a WinForms Timer at 50 ms, which keeps ticking inside the modal loop. On each tick it walks `Application.OpenForms`, finds forms whose type name is "MessageBoxForm", and records their text from the private `msgbox_text` field into `Messages`. It then closes each one by setting its DialogResult to the chosen answer. This relies on the runtime's internal message box type and field names. That is brittle, but it lets me assert the exact wording, which is worth it. Separately, Form1 learns of a moved caret or selection only when the editor paints. So `Paint` pumps `Application.DoEvents()`. The existing status bar and matching brace tests need a `Paint()` after `SCI_SETSEL`, now that they run against the real default instance.

While I'm in the search code, a few small fixes come with this. The Find Next and Paste and Find Previous and Paste handlers lack `Handles` clauses, so those menu items do nothing; they get their handlers wired. The replace loop's bare 2009 becomes `SCI_GETSELECTIONEND`. The new search tests should cover several things: Find opening with the selection as its text, and hit after hit both ways. They should show match case, whole word, wrap-around (the exact not-found text), search up and regular expressions each changing the result. Double-clicking a word should fill Find What. Find All with Mark Line should report the count and bookmark lines 0 and 2 but not line 1. Replace should find first, then replace and move to the next match.